When a run ends a second time, for example after pressing next or menu and playing another level, the result panel keeps the old instance from the earlier run. It should be rebuilt fresh for each result, as loading the scene would, so no stale state carries over between runs.

Today `UIGameResult.Show` instantiates the panel from Resources only when `Instance` is null. After that it reuses the same instance: it hides `successUI` and `failUI` and re-shows the panel. That was fine when each run loaded its scene and the panel died with it. Now runs are entered and left by building and destroying root objects, with no scene load, so the panel survives from one run to the next. Whatever its screens picked up from the last result, such as wired state or references to the destroyed run's objects, would probably carry over.

My fix is to rebuild the panel on every call, matching what a scene load would give. If an `Instance` exists, I first call `HidePanelSelf(true)` so the base class does its hide bookkeeping. Then I `Destroy` its gameObject and always instantiate a new one. After that the existing code hides both screens and shows the panel as before.

One edge case: `Destroy` is deferred, so `Instance` must already point at the new object after `Instantiate`. That only holds if the base class sets it in `Awake`, which still needs a check. A test should show two results in a row and check that the second panel is a new object with the right screen showing.